Calling the primary-screen DPI and screen-size helpers in KRUtils from a process without WinForms or WPF, such as a test host, throws out of the helper. The existing try/catch never gets a chance to log the error. These helpers should degrade the way their catch intends: log the failure and return null, so headless callers like the tests keep working.

GetPrimaryScreenDpi and GetPrimaryScreenSize use System.Windows.Forms.Screen.PrimaryScreen, and the DPI one also uses SystemParameters, directly in the method body inside a try. Where those assemblies can't be loaded, the failure happens when the runtime compiles the method, before the try is entered. So the exception surfaces at the caller and the catch with its LogError never runs. The fix is to move the WinForms and WPF references into a static local function in each method and wrap only the call to it in the try. Then just that call fails to bind, the outer catch logs it, and null comes back. I prefer this to guarding every caller or probing for the assemblies up front. It keeps each method's contract in one place and matches the dispatcher change I'm making in the resources code. The early return when PrimaryScreen is null moves into the local function with the rest of the body.

A test should run both helpers in a process without WPF or WinForms and assert that they return null without throwing.